In the day-cell tooltip handler of the calendar grid, the local string that builds the tooltip is named `rsnhs`, which tells a reader nothing. Give it a descriptive name so the code is easier to follow. How the tooltip looks and behaves must not change.

The handler takes the cell at e.RowIndex and e.ColumnIndex and starts a local string as empty. When there is a matching record, it fills that string with the formatted date, the work hours in Kinmu_tiem, 事由 and 場所. It then assigns the string to cell.ToolTipText for every day cell, so a day without a record clears any old text. The name `rsnhs` is unclear and gives no hint of that purpose, which makes the comment about clearing harder to connect to the code.

I'll rename it to toolTipText, which matches the property it feeds. The scope is small: the declaration, the single place it is built, and the assignment. I leave Kinmu_tiem and the other names alone so the change stays a pure rename. Logic, formatting and the empty default stay identical, so no new test is needed. If there is a test, it only needs to confirm that tooltip text is still set for days with records and cleared for days without.